The map custom-ping screen test clicks the exact middle of the map view. It then expects the ping to land on the ground point straight under the camera's target. Any slip in the map camera projection that maps the centre to itself would still pass, so the test does not prove that a click becomes a ground position. It should check that an off-centre click lands the ping at the matching point on the ground.

Right now the test turns on the custom-ping toggle and sends a left click to MapCameraViewUi at its own transform position, the centre of the view. It then asserts that the ping's position equals the camera's m_target flattened to y = 0. That centre is a fixed point. A projection that ignores the click offset, or gets an axis sign wrong, would still put the ping under the target. I want to click a little to the right of the centre, 10 units along x in screen space. Since the map camera looks straight down, that should move the ping east on the ground.

I should not assert an exact world x. That depends on the map camera's zoom and the scale of the view, which I'd rather not pin here. So I'll assert direction and the fixed axes. ping.x must be greater than target.x. ping.z must equal target.z and ping.y must equal 0, both to three decimal places, because the unprojected point won't be bit-exact like the centre case was. The Until wait for CustomPing and the final empty check on Thrown() stay as they are.